UpdateCustmarkunmark fails when it runs against Oracle. The code that fetches the next XML sequence value uses SQL Oracle does not understand. The detail mark command can carry stale parameters into its next use. And if the routine fails before the data adapter is created, the cleanup in the finally block throws and hides the real error. Marking and unmarking should finish, and should always release the session connection.

The header loop asks FIRMADMIN.SEQXMLSEQ for the next value with "SELECT NEXT VALUE FOR". That is SQL Server syntax, while the query goes through an OracleDataAdapter. Oracle needs SEQXMLSEQ.NEXTVAL selected from DUAL. I'll alias the column as NEXTVAL because the line after the Fill reads loDS.Rows[0]["NEXTVAL"], and without the alias the column name might not match.

For the detail mark, oCommand gets an array-bound R_FKCUSTSEQ parameter added. If the same command object already carries parameters from an earlier statement, Oracle sees extra or duplicate binds. I'll clear its Parameters just before the add, which is cheaper than building a new command. I'm not sure yet whether every other reuse of oCommand in the file is safe; that still needs a look.

In the finally block, moDataadapter.Dispose() throws NullReferenceException when a failure comes before the adapter is set. That would replace the original error and skip disposing gcConn. Using the null-conditional call fixes that.

Tests should check a mark run with several header lines, which fetches several sequence values, and returns "Successful". They should also check an unmark run. After each run, session.gcConn should be null.